The result of Global.ProvjeriStatus is compared against a type named pp, a short name that tells a reader nothing about what it holds. Every data-access call site in the ZaldeRen forms checks for Cancel through this name. The result type should have a descriptive name that says it is the outcome of a call, so the status checks read clearly. The cancel behaviour must stay exactly as it is today.

Today every server-path block calls Global.DA.OdabirDataset, IzmjenaDataset or UnosDataset, then checks whether Global.ProvjeriStatus() equals pp.Cancel and returns early if it does. In this form that happens after loading korisnici with spce_OdabirKorisnik, and after the edit and insert through spce_IzmjenaKorisnik and spce_UnosKorisnik. On Cancel the method returns before the PodaciSpremljeni message box. The name pp is unclear, so I am renaming the enum to IshodPoziva ("call outcome"). Only the name changes. Its members and ProvjeriStatus's logic stay the same.

I could add an alias or leave pp as a second name, but a clean rename is simpler. With no leftover pp, the compiler finds every call site. The declaration and the ProvjeriStatus return type need the new name too, probably in the Global file. Many forms use it, including the login check, adresar, gradovi, maticni podaci and export posiljke. All of them have to change together or the build breaks. I will search the project for any remaining "pp." references. Behaviour should not change, so the checks are that the build compiles and that a Cancel status still skips the success message.